In the 会計売上詳細表 report, the right-hand column probably runs past the right edge of the landscape page, so its amounts get cut off or crowd the margin. All columns, including the last, should fit inside the page width, with each amount right-aligned next to its title and count, in both the preview and the PDF.

The page is 842 wide. Each column is C_列幅 = 200 wide, and sub列 places column intCol at 20 + intCol * (C_列幅 + 10). That is a 210 pitch. If the report has four columns, which is probably the case, the last one starts at 650 and ends at 850, past the page edge. sub行 draws each row as a name (100 wide), a count at +100 (35 wide) and an amount at +135 with a fixed width of 65. The 65 only works because 135 + 65 happens to equal 200. I narrow the column to 195 and the gap to 7, so the pitch becomes 202 and a fourth column ends at 821.

I could shift the starting x instead, but shrinking the column and gap keeps the left margin at 20. The name and count positions also stay as they are. The amount width has to come from C_列幅 - 135 rather than stay at 65. Otherwise the right-aligned amount would end 5 past its column and drift toward the next one. The tests should check that titles, counts and amounts appear in sequence, for example "総売上", "1", "1,100". That should hold both in the captured preview page texts and in the pdftotext output.